Several methods that check or change a document's lock state are hard to read because of misleading local names. Before each metadata refresh, the new CXPlmDocumentClass is copied into a second variable called xplmDocumentCollection, which is just the same object under a name that suggests a collection. The "locked by" field read from the metadata structure is stored in a variable called metaData, which hides what the value means. I want these methods to read clearly, with names that say what each value is, and with no change to how locking, unlocking or saving behaves.

Each of these methods follows the same pattern. When a metadata refresh is needed, it builds a CXPlmDocumentClass and sets its ParameterList from this.TLV.Model.Config. It then assigns that object to a CXPlmDocument variable named xplmDocumentCollection, sets Children to a new CXPlmDocumentCollection, adds this.CurrentDocument, and calls GetMetaData on the first PLMConnector, but only when exactly one connector is present. Afterward the method reads the LockedBy field from the MetaData structure into a variable named metaData and compares its StringValue with dCore.PLMUser, or only checks that it is not blank.

The second variable gives nothing extra. It holds the same reference as xplmDocument, and its name suggests a collection even though the object is a single document that holds a collection of children. The name metaData is just as misleading. The value is one field, LockedBy, and every condition that uses it asks who holds the lock. A reader has to follow the lookup to see that.

I plan to drop the alias and set Children, add CurrentDocument and call GetMetaData directly on xplmDocument. I will also rename metaData to lockedByField wherever the LockedBy lookup appears, including the "3" branch of the switch that uses DCore rather than dCore. I could pull the repeated refresh block into a helper, since it appears in eight places. I am not doing that here. One copy catches the exception as ex while the others discard it, the indentation of the guarded call differs, and merging them would turn a naming cleanup into a structural change that needs its own review.

The one point that needs care is the alias's static type. It is declared as CXPlmDocument, while xplmDocument is a CXPlmDocumentClass. Passing xplmDocument to GetMetaData and setting Children on it compiles only if the class exposes those members and converts to the parameter type the method expects. This is probably the case, since the class was assigned to the interface-typed variable without a cast. If Children were an explicit interface implementation, direct access would fail, so I will confirm this when building. At runtime nothing changes, because the same object reaches GetMetaData with the same children.

Every condition must stay exactly as it is. One method treats the document as locked by someone else when the field is non-empty and differs from PLMUser. Another sets userLockCheck only under HasCollaboration when the field equals PLMUser. Two more require the field to be non-empty and equal to PLMUser before lockedByUserSet or the WorkspaceModified handling applies. The switch branch checks IsNullOrWhiteSpace together with allChecksPass. Only the names change. Other files in this cleanup rename locals in the same spirit, such as d to filterImage and m_list to matchedRows, and none of them should alter logic either.

No new behavior needs a test. The existing lock checks should keep returning the same results. The cases that matter are a document locked by the current user, one locked by another user, one with an empty LockedBy value, and one with no metadata structure at all. A null field must still be handled without an exception. If the setup allows a fake connector, I would also check that exactly one connector still triggers GetMetaData with CurrentDocument as the only child.